Some local variables in the camera-settings view model have names that say nothing about what they hold. These are the capability arrays filled by `GetCapability` for shutter speed and aperture, plus a margin used to place the previous-aperture marker. The names `cc`, `test` and `OTM` make the slider and aperture dialog logic harder to read and review. I want them renamed so each name says what the value holds. This is a readability cleanup only, and the behaviour must stay exactly the same.

The shutter-speed handler passes an array named `cc` as the out argument of `bellerioManager.GetCapability` for "ShutterSpeed". The aperture dialog code builds a `Thickness` called `OTM` from `_OldApetureValue_Margin`, sets its `Left` and `Top`, and assigns it back to `OldApetureValue_Margin`. Later, in the branch taken when `obj` is not "Load", an array named `test` receives the "Aperture" capability list. That array is then checked for null and for whether the entry at `CurrentIndex` is "--" or the list has a single element. None of these names tells a reader that the values are shutter speeds, aperture values or a margin. `test` also reads like leftover debugging.

I'm renaming them to `shutterSpeeds`, `apertureMargin` and `apertureValues`. I keep these renames local and do nothing more. Tidying nearby names such as `CurrentIndex`, `ApetureSliderValue`, the misspelled `Apeture` properties, or the `_OldApetureValue_Margin` field would be tempting. But those reach into bindings or fields that other code may depend on, and that is a bigger change than a readability fix should carry. The `Thickness` is a struct copied out of the field, changed, and written back through the property. The rename keeps that copy–modify–assign order, so the property setter still fires.

Each variable lives inside a single method or block, so nothing outside this file should need to change. I still need to confirm that each new name doesn't clash with another local or parameter in the same scope. The compiler will catch any missed reference. No new test is needed. Existing behaviour around the "--" and single-element check, and the marker placement, should behave exactly as before.